The item replace/replaced-by model no longer compiles against the current core libraries. Several calls and names it uses have changed underneath it: the success value of the transfer status, the shape of the quick-lookup and sibling-navigation calls, the names of the replace-related availability and replaced-by values, and the usage-count feature names for upgrade and downgrade. The resource class `RS` is also now ambiguous. The model needs to build again and keep exactly the behaviour it has today: how replace and replaced-by targets are found, which options are preselected, and what usage is counted.

Today the model checks `TransferItemDoc.GetFromLinObj` against `ErrorStatus.None` to mean "the item loaded". It passes locals by `ref` into `QuickLookup.GetReplacedBy` and into `GetPrevSiblingNotAttached` / `GetNextSiblingNotAttached`. It switches on `ItemAvailabilityType.Replace` and compares against `ItemReplacedByType.Replaced`. It counts upgrades and downgrades under `UpgradeScenario` and `DowngradeScenario`. None of these names or signatures line up with what the libraries expose now. The same kind of renaming shows up in the dimension model and the presenters, so this is one sweep across the project, not a local bug.

The fix is to follow the new surface one-to-one rather than adding adapters or keeping old names alive. The status comparison becomes `ErrorStatus.Success`. The lookups and sibling walks become `out` parameters. `Replace` becomes `ItemAvailabilityType.ItemReplacesAnother` in both the preselection switch and the scenario-name switch, and in the ternary that picks between it and `ReplaceNoITS`. `Replaced` becomes `ItemReplacedByType.ItemReplacedByAnother`. The usage features become `EstItemUpgrade` and `EstItemReplaceDowngrade`. Each of these should mean the same thing the old name meant. I still want to confirm that for `EstItemReplaceDowngrade`, because its name reads broader than "downgrade". I also want to confirm that `Success` really is the "no error" outcome that `None` used to signal. Otherwise `IsReplaceWorthy` and `IsItemSelectedInEstimateItems` would quietly flip.

The move from `ref` to `out` is where I need to be careful. In the sibling loops, `siblingItemDoc` is both the receiver and the out argument. The receiver is evaluated before the call, so walking forward still works. With `out`, the callee must assign even when it returns false, so after a loop ends `siblingItemDoc` probably holds null or a stale value rather than the last real sibling. The code already resets `siblingItemDoc = itemDoc` before each reverse walk, so the searches themselves are fine. I should check whether anything reads `siblingItemDoc` after the last loop of each block. The `= null` initialisers on `replaceIDs`, and the default on the replaced-by type, become redundant but harmless. I leave them alone.

The project now imports both `Core.Data.Res` and `Ixrerio.Data.Res`, and the scenario code uses `RS.BASIC_SCENARIO`. That name probably exists in both, so I alias `RS` to `Ixrerio.Data.Res.RS`, as the dimension model does too. I also drop usings that no longer resolve or are no longer needed: the Proj, DiagnosticsLog, Token, Server, XactNet and MP.Busi/Hlp/Print namespaces. That keeps any removed namespace from breaking the build.

Behaviour that must not move includes the order of the fallback searches. The replace search takes previous siblings first, then next siblings. The replaced-by search takes next siblings first, then previous ones. Both accept only standard, replace-worthy, unselected siblings. The replaced-by search also skips siblings already replaced, either outright or by increased quantity. Replaced-by is only preselected when exactly one item is selected. Beyond those, the other project files need the same treatment, and any remaining callers of the old names elsewhere still need a look.

Tests should pin a few things. A waste-list "&" item is replace-worthy and an ordinary item is not. The replace fallback prefers a previous sibling, and the replaced-by fallback prefers a next one and ignores siblings that are already replaced. Selected items are never picked. An item with `ItemReplacesAnother` availability preselects the replace option and report time. Saving an upgrade or a downgrade increments the expected usage feature exactly once.